The VISIONPRO_LH7 listener loses HL7 results whenever a message arrives split across two TCP reads. The part received first is thrown away, so the saved message is cut short or missing. Results must be saved whole, however the network splits them. The other analyser listeners have the same fault and should be fixed the same way, so that all instruments receive reliably.

Right now HandleClientComm passes the whole 4096-byte inbuffer to processMultipleOrder, not just the bytesRead bytes. The comment says the unused tail is zero and harmless. Each call also starts rec_Message empty. A frame whose start byte arrives in one read and whose end byte arrives in the next is lost: the first piece is discarded when the call returns, and the second piece has no start. The same byte-wise loop runs in ELite580, BIOLIS30i and FUS1000, where the start and end bytes are 0x0B and 0x1C. This file probably uses the same ones.

I'll copy exactly bytesRead bytes into a fresh array and hand that over. The unfinished accumulator is kept between calls, seeded at entry and stored at exit. An instance field won't do, because all client threads probably share one listener object, so their partial frames would mix. A [ThreadStatic] static keeps one value per connection thread without changing any signatures. It starts as null on each thread, hence the ?? "". A test should split one framed message across two reads and expect a single saveMessage call with the full text. It should also check that two back-to-back frames in one read are both handled.